Clean up the BLL lookup services, starting with `ObtenerListZonaVentaService`. It creates a `ZonaVentaModel` that is never used. The database record also sits in a variable named `objetoProgramacion`, which has nothing to do with sales zones and misleads readers. Remove the dead code and use names that describe what each variable holds, with no change in behaviour.

Right now `ObtenerListZonaVentaService` builds `objetoLimpio` and never reads it. The method returns either the AutoMapper result or, by falling through, nothing mapped at all. The record from `zonaVenta.SelectZonaVenta` is held in `objetoProgramacion`, which reads like leftover naming from another module. I'll drop the unused instance and rename the record variable `zonaVentaBD`. The `BD` suffix marks a database entity, which matches the convention I'm adopting in the sibling services, such as `almacenBD`, `oficinaVentaBD` and `centroDistribucionBD`. A shared suffix lets a reader tell the EDMX entity from the model at a glance.

The mapper configuration stays as it is, built on every call. Changing that is a separate concern and would widen the scope. Null and empty ids, a missing record and the exception path should all behave exactly as before. A test should pin that down: a known id returns a populated model, and an empty id or an unknown record gives the same result as today.